In the tester's certificate validity check, the local variable that holds the end date from the private key usage period extension is named `notAfter2`. That name says nothing about where the date comes from. The variable should say what it holds, so the earlier-end-date logic is easier to read. Behavior must not change.

The code decodes the private key usage period extension through `NativeMethods.DecodePrivateKeyUsagePeriodValidity`. When `info.HasNotAfter` is true, it copies `info.NotAfter` into a local named `notAfter2`. It then replaces `notAfter` with that value if `notAfter` has no value or is later, because `CompareTo` returns greater than zero in that case. So the earlier of the two end dates is kept, which is what the comment about June and March describes. The `2` suffix makes the local read like a second copy of `notAfter`. It hides that this value comes from the usage period extension.

I am renaming the local to `usagePeriodNotAfter` and updating its two uses: the comparison and the assignment. I am not inlining `info.NotAfter`, because the named local reads better next to the comment. The comparison and the null handling stay exactly as they are. The variable is local to this block, so nothing else needs to change. Existing tests should pass unchanged. A test that keeps the earlier of the two end dates would confirm the rename changed nothing.